The drag-to-draw rectangle tool in this class is hard to follow and easy to break. Its fields share names with method parameters and describe nothing about what they hold: the drag flag, the press and current corners, and the buffered rectangle. So every method has to mix qualified and unqualified uses of the same name. One check that is meant to compare the press point with the current point is hard to verify as written. I want the drag state to read clearly and unambiguously, with the same observable drawing behaviour.

The class tracks a left-button drag. RebuildCondition sets a boolean, stores the press point in two Point fields, and remembers the ClientStream in activeColor. ConnectFunction and ToggleReference only act while that boolean is set. Resolve rebuilds the normalised rectangle from the two corners. It merges that rectangle into a buffered Rectangle field, repaints the padded union into an off-screen bitmap and blits it to the screen, then stores the new normalised bounds back into the field. RebuildPlugin draws the preview from the same two corners.

The trouble is the naming. The boolean is called activeUri, the corners are firstNames and sessionToken, and the buffered rectangle is outputAvailable. RebuildCondition, ConnectFunction and ToggleReference also take parameters called activeUri, firstNames and sessionToken, with completely different types: a ClientStream, a Point and a MouseButtons. Whether a name means the field or the parameter depends on whether `this.` happens to be written. In Resolve the Point parameter is firstNames, while this.firstNames is the press corner. The check near the top is the worst case. It compares the parameter firstNames against MouseButtons.Left, and then compares this.firstNames with an unqualified sessionToken. If that method has a parameter named sessionToken, the comparison reads the parameter and not the current corner. The comment says the intent is "press point equals current point", and I can't confirm that from reading it. I need to look at the signature.

The fix is to rename the state fields so they can no longer collide with any parameter. The boolean becomes dragging, the corners become start and end, and the buffered rectangle becomes rectangle. In that check, `this.start == end` then unambiguously compares the two corners, which matches the comment. If sessionToken there was in fact a parameter, this also changes what the check evaluates, toward the documented behaviour. I'll review that signature while making the change. I'll also rename Resolve's own parameters to point and draw, since its `bool sessionToken` shadowed the corner field. I'm not touching the override parameter names. They are probably part of the ConfigSet signatures shared with sibling classes, so renaming them here would either diverge or spread the change well beyond this file. Renaming only the private state fixes the ambiguity locally.

Everything else stays as it is: activeColor, urlAvailable, uriDisposed, the pen-margin calculation from BuildAssembly.Width + 2, the Empty-first-frame union logic, and the coordinate conversion through EditMenuItem. The constructor still initialises the rectangle to Rectangle.Empty. Every read and write of the three fields has to move together. That covers the constructor, the click check, RebuildCondition, ConnectFunction, ToggleReference, Resolve and RebuildPlugin. Missing one would either fail to compile or, worse, silently bind to a same-named parameter. So after renaming I'll search for any lingering `this.activeUri`, `this.firstNames`, `this.sessionToken` and `outputAvailable` uses in the file.

A few edge cases are worth watching. Dragging up or left yields negative sizes, and both Resolve and RebuildPlugin flip those to a positive size while moving the origin. That logic must still reference end for the flipped origin. A zero-movement press leaves start equal to end, so the rectangle stays zero-sized. The bitmap size is still at least one pixel in each direction because of the +1.

For tests, one should pin that a left press with no movement is reported as a click. A drag that moves the end corner should no longer count as one. A drag in each of the four directions should produce the same normalised rectangle passed to EditMenuItem on release. Releasing without a prior left press should do nothing, because the dragging flag is false.